The parameter view models no longer build against the current shared types. The lattice girder direction enum now calls its values Horizontal and Vertical instead of A and B. The view model factory now has an extra content-row overload whose content is typed as plain object, and its factory parameters are now named headerCreator, contentCreator and detailInputCreator.

The two joint rows in the punching-shear parameter view model need to compile again and keep the same behaviour. Each direction must still pick the same gap alignment combo box as before, and the "|| a" and "|| b" labels must stay as they are.

This view model creates two checkbox rows, GapParallelToPunchingShearReinforcement and GapPerpendicularToPunchingShearReinforcement. Each is built through ViewModelFactory.CreateContent with a header lambda, a content lambda that returns null, and a detail-input lambda. Three switches map ELatticeGirderDirection to a result. GetParallelGapViewModel returns m_verticalGapAlignment for A and m_horizontalGapAlignment for B, and GetPerpendicularGapViewModel returns the opposite. A third switch returns "|| a" or "|| b". Every default branch throws, and the one shown uses ArgumentException with "Unbekannter Enum-Wert".

The enum values A and B are gone, replaced by Horizontal and Vertical, so all three switches fail to compile. I treat A as Horizontal and B as Vertical, because that matches the existing "|| a" and "|| b" labels. Each case label changes, but every return value stays the same. The pairing of parallel with vertical alignment for the first direction is deliberate, so I keep it rather than "straighten" it.

The factory now also has CreateContent<HeaderType>, which takes a Func<object> for the content. The joint rows pass () => null as content, so type inference probably picks that overload. That would type the row's content as object, which most likely does not match the IControlViewModel-based type these fields expect. I therefore state both type arguments, CheckBoxViewModel<HeaderViewModel> and IControlViewModel, on both calls. The other option is casting the null lambda, but that is noisier and hides the intent. These calls pass arguments by position, so the parameter renames do not affect them. Other call sites that use named arguments, and the surface roughness values that are now lowercase, are already updated elsewhere.

A test should pin the mapping. GetParallelGapViewModel(Horizontal) should give the vertical alignment and GetParallelGapViewModel(Vertical) the horizontal one, with the perpendicular method giving the reverse. The label for Horizontal should be "|| a" and for Vertical "|| b". A value cast from an undefined integer should still throw. The test should also check that both joint rows expose a checkbox header and null content.